Picking the font size that is already selected in the font size combo does nothing, so that size cannot be reapplied to a different selection. The list level gallery also resets its items only the first time its popup opens, so later openings can show stale items.

Right now the font size combo seems to act only when its selection changes. If the user clicks the size already shown, nothing reaches the command, so there is no way to apply that size to newly selected text. I plan to handle the combo's click (an ExecuteRoutedEventArgs handler). When SelectedItem is a double, I fill the combo's DoubleValueCommandParameter with that value, set the action to Commit, and run the combo's Command. When the item is not a double, for example null, I do nothing. The cast assumes CommandParameter is already a DoubleValueCommandParameter, so I still need to check that the XAML, or wherever the combo is built, sets it.

For the list level gallery, btnOpenListLevelGallery_PopupOpening calls ResetItems on the popup content and then unsubscribes itself, so the reset happens only once. I will keep the subscription so every opening resets the items.

Tests should check that reselecting the current size commits it to a new selection, and that the gallery resets on each opening.